The laser projectile's collider setup in the scene builder repeats the same long component lookup chain twice, once for the offset and once for the radius. That makes it hard to read and easy to edit inconsistently. I want it tidied up without changing how the beam behaves.

Right now the code sets the beam's shape by walking from laser through GetComponent<RangeEnemy>().projectile.GetComponent<CircleCollider2D>() two times. The first walk sets an offset of (2, 0), and the second sets a radius of 1.5. The result is correct, but the repetition hides what the two lines have in common. It also means a future tweak, such as adding another collider property, would copy the chain a third time. I'll fetch the collider once into a local named beam, which matches the existing comment about the beam reaching forward, and then set offset and radius on it.

I'm not pulling this into a helper because it's a single use. The bomber's AreaProjectile setup just below doesn't touch its collider, so it stays as it is. Behaviour should be identical: same component, same values. A test would probably only need to check that the laser projectile's CircleCollider2D still has offset (2, 0) and radius 1.5 after scene setup.